Tax percentages are being ignored in several basket calculations. When discounts are entered as tax-included, the tax-excluded discount stored for each line comes out equal to the gross amount. Totals for lines in a foreign currency come out without tax on the path that adds it. On purchase documents where prices include tax, converted prices are not grossed up. A 20% rate behaves as if it were 0%. The rate should be applied in all of these places, so that a foreign line with net 10, rate 20 and exchange rate 30 totals 360, not 300.

In the basket code the tax multiplier is built as `1 + x.Vergi / 100`. This expression appears in two places. One is `UrunIskontoTutarVergilerHaric`, inside both line-projection blocks, when `IskontoKDVDahil` is true. The other is the foreign-currency branch of the total, where `NetTutar` is multiplied to add tax before the exchange rate is applied. `Vergi` is probably an integer, so the division is integer division. Any rate from 1 to 99 truncates to 0, and the multiplier collapses to 1. The `Doviz == null` branch of the total adds `VergiTutar` directly, so it escapes the bug. That explains why foreign-currency lines and the tax-included discount look wrong.

The smallest correct fix is to make the divisor a floating literal, `100d`, so the division runs in floating point. The surrounding arithmetic probably already works in double, because it multiplies by `Para_Birimi_Kur` and subtracts `totalDiscount`. I could change the type of `Vergi` instead, but that would ripple through persistence and every consumer. I could also cast explicitly at each site, but that is noisier for the same result. The same expression also appears in the total calculation of another basket class and in the purchase price adjustment (`d *= (1 + product.Vergi / 100)`). Both need the identical correction, or the totals will disagree between classes.

Edge cases: a rate of 0 gives a multiplier of 1 either way. A rate of 100 already divided to 1 under integer math, so only the rates in between change. Rates that are not whole numbers, if `Vergi` allows them, gain their fraction. Tests should pin down three cases. A foreign line with NetTutar 10, Vergi 20 and rate 30 should total 360 on the tax-added path. A tax-included discount of 12 at 20% should give a tax-excluded discount of 10. A tax-included purchase price should be multiplied by 1.2.